When a quote is saved to the local store, its quote number is never written to the Quotes table. Only its status is persisted there, so a quote saved this way has no number on record, and a renumbered quote keeps its old value. The save should store the quote's number alongside its status, both when the row exists and when it is first created.

The save method writes the quote files, then tries an UPDATE on Quotes that sets only Status for the given QuoteID. If that affects no rows, it INSERTs a row with just QuoteID and Status. QuoteNumber is never part of either statement, so the number held in oQD.QuoteNumber is dropped on every save. The doc comment lists what gets saved and leaves the number out as well. The fix is to carry the number through the same upsert: add QuoteNumber to the UPDATE's SET clause and to the INSERT's column and value lists. That keeps the existing update-then-insert pattern, with no separate statement or extra round trip. I also update the summary so it mentions the number.

I should check that the Quotes table actually has a QuoteNumber column. I should also check whether the load path reads it back; if it doesn't, saving it is only half the job. Another open point is how Execute handles a null or empty number, which probably comes up for quotes not yet numbered. A test should save a new quote and then an existing one with a changed number, and check that the stored QuoteNumber matches after each, with Status unchanged.